When a transfer's row is deleted from the list while the transfer is still running, the next progress or status event fails. The transfer then gets silently cancelled. Deleting a row should only remove it from the list. The transfer should keep going to completion, and its events should be ignored quietly.

Today FileTransfer_Progress and FileTransfer_StatusChanged look up the ListViewTagData for the sending FileTransfer and use tag.ListViewItem straight away. Once the row has been deleted, GetListViewTagData probably returns null, so the handler throws. In the transfer class a catch of any Exception turns that into Cancelled, and it never raises StatusChanged again. So a UI bookkeeping failure ends a transfer that was otherwise healthy. The fix belongs in the handlers. If the tag is null, the row is gone and there is nothing to update, so they return early. That lets me narrow the transfer's catch back to IOException and UnauthorizedAccessException and use SetStatus in both. Real write failures still cancel, but handler bugs no longer get swallowed into a cancellation.

The existing test deletes a download's row and expects Cancelled. It should now expect the download to reach Completed after both lists have emptied.